Disposing the test site fixture is unreliable. Unloading the console-side application domain can fail or stall, and when it does, the site is never stopped. Disposal should always finish and still stop a site the fixture started, so test runs clean up after themselves.

Right now `Site` keeps the domain that `ConsoleSide.Create` hands back in `m_domain`, builds the `SiteRecords` proxy inside it, and calls `AppDomain.Unload(m_domain)` first thing in `Dispose`. Only after that does it run "stop.sh" when `m_started` is set. If the unload throws or hangs, which is likely when the console side still has threads running in that domain, the stop script never runs and the started site is left behind. Wrapping the unload in a try/catch, or moving it after the stop, would still leave a step that can stall during teardown. So I'm dropping the unload entirely, and the domain now lives until the test process exits.

The domain is only needed inside the constructor, so it becomes a local there and the field goes away. One side effect is that the `Records` proxy stays usable after `Dispose`. Another is that each `Site` instance leaves one extra domain alive. That seems acceptable for a test fixture, but anything that relied on the unload to reset console state still needs a look. A test should check that `Dispose` returns and runs "stop.sh" whenever the fixture started the site.